The document list and the details pane in the main form each carry their own try/catch around reading a request's name or description. Each one falls back when a request that failed to load throws, and the details handler also builds fresh JSON serializer options every time the selection changes. This is a small cleanup. The visible behaviour should stay the same: the fallback name in the list, an empty description in details, and indented relaxed-escaping JSON. The duplicated handling should go away.

Today the list refresh loops over docs.items and wraps doc.fssRequest.GetName() in try/catch, falling back to doc.requestName. The selection handler wraps GetDescription() the same way and falls back to an empty string. It then allocates a new JsonSerializerOptions with WriteIndented and UnsafeRelaxedJsonEscaping on every selection change before serializing doc.responseJson. The two try/catch blocks differ only in the call and the fallback. Requests that failed to load can lack the parameters these getters read, so both catches matter. I collapse them into one small static helper that takes a Func<string> and a fallback string, returns the call's result, or returns the fallback on any exception. I put a short doc comment on it explaining why throwing is expected. A delegate works better than a helper that takes FssDoc and a flag, because the call sites stay readable and the fallback stays explicit.

I move the serializer options into a static readonly field, because they never vary and reusing one instance is cheaper and the usual practice. Catching every Exception stays as it is now. The null-conditional on responseJson is unchanged, so a doc without a response still yields the description plus two line breaks and nothing after. A test should check three things: a request whose GetName throws shows requestName in the list, one whose GetDescription throws gives an empty description, and the JSON output still uses indentation and unescaped non-ASCII characters.